Several UI click handlers have names that suggest they send a request to the server when they only open a panel. In the user info screen, the buttons for checking battle records and gift history call handlers named as if they fetch data. In reality they just show the matching panel. The names should describe what the handlers actually do, so readers are not misled into thinking a network call happens. Behaviour must stay unchanged.

In UserInfoUI the CheckForWater and CheckGiveHistory buttons are wired to SendGetBattleWater and SendGetGiveHistory. Their bodies only call BattleWaterUI.Show() and GiveHistoryUI.Show(). No request is built or sent there, so the "SendGet" prefix is misleading. It invites someone to go looking for a missing response handler, or to add a second fetch call. AccountsUI has the same mismatch: SendRequestByCanStart only calls CloseUI, and its doc comment already says Ready sends nothing. I'll rename the two UserInfoUI handlers to ShowBattleWater and ShowGiveHistory, and rename the AccountsUI one to OnClickReadyButton, which matches the existing OnClickResultButton. The handlers are private, so changing their names does not alter what they do.

The method groups are passed to onClick.AddListener and onClick.RemoveListener. Both registration sites in each class must use the new names. If only one side changes, the compiler catches it, because the old method no longer exists. I will keep the existing registration order, including the topBarUI hookup that depends on the Show callback having run. Other call sites outside the class are unlikely because the methods are private, though a string-based reference or an inspector binding is worth a quick search. There is nothing new to test. A check that each button still opens or closes its panel, and that removing listeners still detaches them, covers it.